Some of the display code in UIViewBattleStatusSummary uses placeholder local names that say nothing about what they hold. The four job-master bonus percentage labels (physical attack, magic attack, physical defense, magic defense) each use a local called `num`. The static `GetValueString` helper builds its output in `text` and `text2`. This makes the formatting logic harder to read and review. Please give these locals names that describe their contents. Keep the on-screen output and the behaviour of `GetValueString` exactly as they are now, so no caller or label changes.

Right now each of the four job-master bonus blocks does the same thing in its else branch. It reads a field from `masterDataManager.Instance.UserStatus.playerInfo.jobMasterBonus`, divides by `100f`, stores the result in a float called `num`, and sets the matching label to "+" followed by `string.Format("{0:0.0}%", num)`. The comment above the first block says the stored bonus is in hundredths of a percent, so the local really holds a percentage. `GetValueString(int Value, bool Sign, bool Percent)` starts with `text` as an empty string and `text2` as either empty or "%". It optionally sets `text` to a sign, appends the value formatted with `{0:#,0}`, and returns `text + text2`.

The problem is only readability. `num`, `text` and `text2` give a reader no clue what the values mean, so every block has to be traced to see that one is a percentage and the other is a suffix. I'll rename `num` to `percent` in all four label blocks. In `GetValueString` I'll rename `text` to `result`, since it accumulates the returned string, and `text2` to `suffix`, since it is only ever appended at the end. I'm choosing renames over pulling the four near-identical blocks into a shared helper. A helper would change the structure of the method, and the request is explicitly to leave behaviour untouched. A minimal, mechanical edit is easier to check.

Scope is small. Each `num` is declared inside its own else block, so the four renames don't collide and don't interact with any other local. The format strings, the `100f` divisor, the leading "+" and the field each block reads all stay the same. In `GetValueString` the parameter names `Value`, `Sign` and `Percent` stay as they are, so callers are unaffected. I need to rename every use of `text` in the sign branches and the final concatenation consistently, or the method won't compile.

While reading `GetValueString` I notice that the `Value < 0` branch assigns "+", the same as the positive branch. That looks questionable, but changing it would alter output. It deserves its own look rather than being folded into a naming pass, so I'm not touching it here.

There is no behaviour to change, so the main check is that the output is identical before and after. A test could call `GetValueString` with positive, negative and zero values under each combination of `Sign` and `Percent`, and pin the exact strings. Separately, it could confirm that a bonus such as 1250 renders as "+12.5%" on each of the four master labels.